When an SMP frame arrives on the console stream and the start of the next frame is already queued behind it, decoding the first frame also discards those following bytes. The next frame is then lost. Decoding a frame should remove only that frame's bytes and leave whatever comes after it queued.

The broker's ToFrame path takes a snapshot of the queue with ToList and feeds each byte into a Console-format Collector. Once the collector reaches BodyCompleted, it walks the whole snapshot and removes bytes from the live queue while they still match in order. The comment there already covers bytes appended after the snapshot was taken. It does not cover bytes that were in the snapshot but lie past the end of the completed frame. Those trailing bytes, such as the first few of the next frame, match the snapshot and are removed as well. The fix is to count how many bytes the collector consumed and remove only copy.Take(consumed). The removal and the order-matching check stay as they are.

The test should build a full encoded OS_RESET frame, append the first four bytes of another encoded frame, and call ToFrame. It should assert that a frame is returned and that the queue then holds exactly those four bytes.